The session error handler decides which OpenTok errors raise OnConnectionFailed by comparing the error code's raw integer value against hard-coded numbers (0, 2 to 6, 17 to 20). Nobody reading it can tell which errors those are without looking up the enum's numbering. The same set of errors should still raise OnConnectionFailed, but the check should read in terms of the error names so reviewers can see what counts as a connection failure.

Right now FireSessionOnError casts errorCode to int and tests for 0, for 2 through 6, and for 17 through 20. All other codes, such as 1, 7 or 21, are only logged as session errors. The comment already warns that the test depends on how the ErrorCode enum is numbered, and the numbers say nothing about intent. The cleanest fix is to compare the enum values directly. AUTHORIZATION_FAILURE stands for 0, CONNECTION_DROPPED through INVALID_SESSION_ID for 2 to 6, and SESSION_CONNECTION_TIMEOUT through SESSION_INTERNAL_ERROR for 17 to 20. The comment will name CAMERA_FAILED, NO_MESSAGING_SERVER and SESSION_INVALID_SIGNAL_TYPE as examples of codes that are only logged. I am keeping the range comparisons rather than listing every member. C# enum relational operators compare the underlying values, so behaviour stays identical, and the comment will say the ranges follow declaration order.

I also want to drop the using alias for Com.Opentok.Android.OpentokError.ErrorCode. ErrorCode is still used in the signature and the comparisons, so I need to confirm it still resolves to the same OpenTok enum through another import. Otherwise I keep the alias. A test should pin down the boundaries: AUTHORIZATION_FAILURE, CONNECTION_DROPPED, INVALID_SESSION_ID, SESSION_CONNECTION_TIMEOUT and SESSION_INTERNAL_ERROR must fire OnConnectionFailed. The codes just outside each range, such as CAMERA_FAILED, NO_MESSAGING_SERVER and SESSION_INVALID_SIGNAL_TYPE, must not.